The fuel-flow logical sensor gives different totals depending on the path it takes. The raw-reading path adds up signed raw impulse values instead of litres, so its volume disagrees with the cached path. It should report litres the same way the cached path does.

In the raw loop, each item's sensor value is negated when `IsReturnFlow` is set and then accumulated through `calculator.NormalizeFuelVolumeL`. It is never divided by `ImpulseCountByLiter`. The existing comment admits the result is signed raw readings, not litres. The cached path does divide by the impulse count, so the two paths produce different units, and any flowmeter with a ratio other than one gives a wrong total here. The fix is to divide the signed value by `item.ImpulseCountByLiter` before normalizing. That mirrors the cached path instead of rescaling the sum at the end, which would break once items have different ratios.

Dividing brings a risk of a zero or tiny ratio. I skip such an item when `ImpulseCountByLiter < 1e-8`, and I do that before `calculated` is set to true. That way a sensor whose items are all misconfigured still reports nothing calculated instead of zero litres. I also update the comment. Tests should cover several items with different ratios, including a return-flow item, and check the sum in litres. They should also check that a near-zero ratio excludes the item and leaves `calculated` false when no other item qualifies.